Notifications pushed to clients are inconsistent. The latest-achievement broadcast is not in the same achievement shape that request replies use. The game broadcast can describe the game of the last stored achievement instead of the one being played. Clients should get the usual wrapped shape and current-game details, including when the running game has nothing unlocked.

Right now the plugin broadcasts the raw _latest Achievement object, so clients have to read a different shape than the AchievementData envelope they get from replies. The old test even pinned a top-level "_id". The game broadcast reads _latest.Game, so when the player switches games and _latest isn't refreshed, clients hear about the old game. I'm wrapping _latest in AchievementData with id, name, description and icon. I'm also taking game details from _steam.Info.m_gameID, which is where game replies already get them, rather than tracking the game separately.

In the notification tests, the first message's id moves under achievement.id. The game switch goes to 1001 and asserts the third message names "Lantern Keeper", not just that a game field exists. I'm adding a test that starts in game 1002 with LIFTOFF unachieved and StoreLatest on. It expects GameName.txt to say "Orbit Rally" and no AchievementIcon.png to be written. That covers the case where there is no latest achievement to store. The Host helper probably needs _started set before Plugin.Start, so broadcasts sent during start are recorded.